The auto/manual taring settings classes declare events that don't match the interface they claim to implement. Names like AutoStepChanging, StepSizeChanging, StabilityPeriodChanged2 and ThresholdChanged3 don't line up with IAutoManualTaringEvents, so the code won't build cleanly and listeners can't rely on one consistent set of event names. All implementations and the interface should expose the same, descriptive names.

AutoManualTaringSettings implements IAutoManualTaringEvents, but it declares AutoStepChanging, StepSizeChanging, StabilityPeriodChanged2 and ThresholdChanged3. Only TaringDirectionChanged and TaringParameterChanged already match. The interface itself still uses AutoStepChanged and StepSizeChanged, and the sibling settings classes have their own drifted names (TaringStarting, StepCompleted, DirectionApplied, ThresholdChanged2, and so on). Suffixed names like "2" and "3" look like a workaround for collisions and hide what each event means. Nothing really maps to "auto step". These events report changes to the taring direction, the taring parameter, the stability period and the threshold.

I'll settle on one vocabulary: TaringDirectionChanging and TaringParameterChanging, which can be cancelled, plus TaringDirectionChanged, TaringParameterChanged, StabilityPeriodChanged and ThresholdChanged. I'll apply it to the interface and every implementer rather than adding adapters or explicit interface implementations. Doc comments that mention the old names need updating. Every subscriber in other files still needs a look, or it will fail to compile. A test should subscribe through the interface and confirm that cancelling TaringDirectionChanging leaves the value unchanged.